The UI tests do not check what the running game actually does. Several build their own empty Lua state. The chat test adds a made-up "smile" sprite to the face atlas instead of using an emoticon from the game's face table. Some behaviour is not covered at all: where a link lands after an emoticon, whether the role-creation tint follows its alpha, and how miss and critical-hit damage numbers read. I want these tests to run against the launched game's own Lua state and real data, and to cover those behaviours, so that regressions in them get caught.

Right now `LabelWithImageLaysOutTextIconAndLink` and `CharacterCreationScene` each build a fresh `new LuaState()`. That state only has what the test puts into it. The chat test also adds a `smile` entry to the `FaceAtlas` sprite list and clears it afterwards. So the test proves the layout works with a sprite the game never ships, and it never touches the config path the real chat uses. The damage-number test covers only type 3, which shows `[ffffff]+120`. The miss and critical-hit texts go unchecked, and so does the shader tint on the creation scene.

I'll add a small internal helper, `Lua()`, that launches the game and returns the `LuaState` held by the `LuaRootObject` under `AppRoot.GetInstance().uiRoot`. That field, `luaState`, is non-public, so I read it by reflection. I could add a public accessor to `LuaRootObject` instead, but that would change product code only to serve tests. Reflection keeps the tests in step with the real object without widening its surface. The cost is that a rename of the field breaks the helper at runtime, not at compile time. With the real state, the script can call `ConfigManager:ReadItems` on `face_smail`, id `1`, asking only for the `icon` field through a `LuaList` built with `luanet.import_type`. It then uses that value as the emoticon name. I'm assuming `ReadItems` calls its callback synchronously, so `face` is set before `show` runs. That needs a look. The fake sprite and its cleanup both go away.

Sharing the game's state has a cost. Globals such as `show`, `clicked`, `face` and `enter` now live in the game's Lua state and outlast the test. I should check that none of them shadows something the game's own scripts define. Tests that run later on the same state must not rely on those globals being unset.

For the layout, the new assertion is that the link's x equals the icon's x plus 24. That holds only if the `face_smail` icon is 24 wide and nothing adds spacing after it. I probably need to confirm the real sprite size in the face atlas. If the layout code adds padding, the test will expose it.

For the creation scene, I find the `CreatRoleColor` under `chuangjue` and set `alpha` to 0.5. After one frame I expect `shader.GetColor("_TintColor").a` to be 0.5. This pins down that the component pushes its alpha into the material each frame rather than only at start. Whatever `shader` refers to needs to be a per-instance material, so the test does not leak a change into shared assets.

For damage numbers, a bare `"8"` with no value part should produce the miss label, and the test pins its exact text, including the trailing `1`. I'm unsure why that digit appears. The assertion records the current output, so the miss formatting in `EffectManager` should be checked before I treat that digit as intended. `"1,120"`, the critical-hit case, should show `[ffffff]120` with no plus sign. The expiry check stays as before: 23 steps of 0.05 s, and the number is still active afterwards. So the timing contract from the table does not change. Only the type and prefix under test do.